In the NCM table listing window, filtering by name relies on a hard-coded 0 to recognise the "Nome" filter option. The name filter should be tied to the filter enum's own member, so that reordering or renumbering the enum cannot quietly break name searches.

Inside the dispatcher callback, the view model's NumeroBusca is set by comparing the combo's selected item with TipoFiltroNcm.Numero. NomeBusca, however, is set by casting that item to Int32 and comparing it with the literal 0. That works only while Nome happens to be the member whose value is 0. If the enum gains a member ahead of it or its values change, name searches would stop working or fire under the wrong option, and nothing would flag it.

I'll keep the Int32 cast and compare against (Int32)TipoFiltroNcm.Nome, so the intent is explicit and follows the enum. Comparing the enum values directly, the way the Numero line does, would be cleaner. Either way behaviour stays the same today, assuming Nome is currently 0, which I should confirm in the enum. A test should check that selecting Nome fills NomeBusca and leaves NumeroBusca null, and the reverse for Numero.